When a player taps a recorded PvP fight in the battle record list, the replay always runs as a fixed arena-style NvN fight. It uses one hard-coded scene and the viewer's own team, whatever the fight actually was. Recorded fights can be island battles or ship raids, so a replay should run as the kind of battle that was recorded and play back the recorded data.

Today ItemClickHandle shows a tip and then builds a BattleStartData by hand. It hard-codes "Battle_Scenes06" as the scene. The self group is filled from UserData.me (the viewer's own battle data and pets). The enemy group is an empty NVN group with randomKey 1. The recorded pvpData is only attached as PvpData. Then it calls BattleClient.StartBattle with that scene list. So the scene and the self side come from the viewer rather than the record, and the fight type is never read from pvpData. That is why every replay looks like the same arena fight.

I want the record to drive the replay. The start data should be marked as a replay, take its battleType by casting pvpData.BattleType to BattleInterface.BattleType, and carry pvpData. I will route it through BattleManageController.Instance.StartBattle with BattleReplayOver as the completion callback, instead of assembling groups here. That controller probably knows how to set up each battle type. Duplicating per-type setup in this UI panel would drift out of step with it. I still need to check that BattleStartData has replay, battleType and pvpData fields and that the controller accepts this overload. I also need to check that every recorded BattleType value maps to a valid enum member. A test should replay one island record and one ship-raid record and confirm each starts the matching battle type and calls BattleReplayOver at the end.